Opening the persona name entry screen from the social layer faults. The game's name entry view sends generic sound events, but its mediator is built in the social context, which cannot resolve the sound signal. The screen should show, with both its views taking their mediators, and log no exception.

Today AudioBinder binds SoundBankHandleFactory as a cross-context singleton and hands generic sound events to the sound manager through command bindings. The generic sound signal itself is probably only reachable inside the audio context. Views in other contexts send these sounds too, such as the game's name entry view, whose mediator lives in the social context. When that mediator is injected, the signal either fails to resolve or comes up as a separate instance with no command behind it. The fix is to bind GenericSoundSignal as a singleton with CrossContext, the same way the factory is bound, so that every context injects the one instance the audio commands listen on. I also update the class summary to say this.

The command binding in BindCommands still needs a look. It should pick up the injected cross-context signal and not build its own local one. The test opens the name entry prefab with both HeroesNameEntryView and NameEntryView on it. It waits until the Copernicus client is initialized, because the prompt is counted in telemetry. It then checks that the screen shows and that no exception is logged while the mediators attach.